The test helper that creates a throwaway Items database hands back a connection string. Several test classes then recover the database name by splitting that string on "=" and ";" at fixed positions. This is fragile and duplicated. Tests should get the database name directly from the helper and build the connection string from that name when they need one.

Right now NewItemsDatabase ends by returning ConnectionString(name), so SQLDataTests, TranslateObjectTests and SqlTableTests each call .Split("="c)(2).Split(";"c)(0) on their connection string to get back the name that TestSqlServer.Run and Scalar expect. That parse only works while the connection string keeps its current key order and no value contains "=" or ";". If the format changes, the tests break without anything in the tests themselves changing. The name is already known inside the helper, so throwing it away and parsing it back makes no sense.

I'll have NewItemsDatabase return the name and update its summary to match. Each caller keeps both values: the name comes from NewItemsDatabase, and myDatabase comes from TestSqlServer.ConnectionString(myName). That way SqlTable and the other consumers still receive a connection string, while Run and Scalar get the name with no parsing. The change in what it returns means every caller has to be updated. That includes SqlTableTests, where SavesAndLoadsEveryColumnType and the failed-save assertion can use myName directly. I still need to search for any other callers. The existing tests are the check: they should still create their tables and query through both the name and the connection string.